When the block writer cannot open or write its output file, the failure vanishes and the caller hangs. SetInputDoneAndWait never returns, and producers that keep adding blocks can block for good on a full queue. A write failure should instead end the wait and reach the caller of SetInputDoneAndWait as an exception naming the output file, with the original error as its cause.

Right now the writer thread opens a BinaryWriter over a FileStream created with MergeSorter.DebugParams._CreateFileMode. It then loops on DataToWrite.BlockingRemove until it gets null, and only after the using block closes does it call Done.Set. If the open throws (for example because the file exists and the configured mode forbids overwriting) or a write throws, Done.Set is skipped. The existing comment already admits this. SetInputDoneAndWait then sits on Done.WaitOne forever. The exception dies on the pool thread, so nobody ever sees it.

I'll wrap the write in try/catch/finally. The catch keeps the exception in a WriteError field, and the finally always sets Done. Setting Done alone is not enough, though. If the queue is bounded, which the blocking calls suggest, producers still calling Add would stall once the writer stops consuming. So in the catch the writer keeps taking and dropping blocks until it reads the null terminator. After Done.WaitOne returns, SetInputDoneAndWait checks WriteError and throws an IOException that names OutputFileName and wraps the original exception. I rethrow on the waiting caller's side rather than on the pool thread, because an exception there would just be lost. The field is written before Done.Set and read after WaitOne, so the event orders the two. A test should make the open fail, add several blocks, and check that Add does not hang and that SetInputDoneAndWait throws an IOException whose InnerException is the original error.